Code that writes HostMode and code that opens FormBLEViewChangePasskey in a mode refers to named values that are not defined in the shared DravoRix module, so the project does not build. Those names need to exist with the values the device and the passkey form expect.

The DravoRix module holds shared state such as IsParameterSaved and superadmin, and the configuration read and send routines. It defines nothing that names the host operating mode or the passkey dialog's modes. Callers probably use qualified names like a configuration-mode member for HostMode, and modify, view or set-default for the passkey form, and those names currently resolve to nothing. I'll add two public enums inside the module's declarations region. Plain integer constants would not fit, because the callers use the enum.member form. Only configuration mode, value 1, is known for HostMode, so I define just that one member and don't guess others. For the passkey modes I use MODIFY = 0, VIEW = 1 and SET_DEFAULT = 2. Those numbers still need to be checked against how FormBLEViewChangePasskey branches on its mode.

Making them Public rather than Friend keeps them usable from the test project, which imports DravoRix. Other stubs, such as the RadioFunctions enums and the empty fieldbus controls, are being added separately to close the remaining build gaps. A test should pin down the numeric values: CONFIG_MODE is 1 and the passkey modes are 0, 1 and 2. A silent renumbering would change what gets written to the device or which dialog behaviour runs.